Several scene tests check that a level loads only after a delay. Each one repeats the same four steps: run almost to the deadline, assert the level is unchanged, run a little longer, assert the new level. We want one shared check for this timing behaviour so the tests stay short and consistent.

Today MenuTests, RobotTests and SubmarineTests each call Host.Run with a duration just under the delay, assert Application.loadedLevel is still 0, run 0.2 more seconds, and assert the target level. The margin is hand-computed each time (1.9, 2.9, 5.4), which is easy to get wrong. The menu test also passes a second argument, 0.1f, to Host.Run where the others don't, so the copies have already drifted apart. I'll add a protected static helper on the abstract Scene base class that takes the delay and the expected level. It runs seconds minus 0.1, checks the level hasn't changed, then runs 0.2 and checks the target. That puts a ±0.1 s window around the deadline.

I record the current level before running rather than hard-coding 0. That way the helper still works if a scene starts at some other level. The helper needs an Xunit using for Assert. The call sites become LoadsAfter(2, 1), LoadsAfter(3, 3) and LoadsAfter(5.5f, 2). The menu case loses its explicit 0.1f step argument. Whether Host.Run's default step behaves the same as 0.1f still needs a look, so that test may have to be rechecked.